Tilt input mode does nothing for the player's bike. Choosing tilt in the input settings shows the tilt button panel and hides the normal accelerate, brake and steering buttons. But tilting the device never steers the bike, and the tilt panel has no throttle or brake of its own. A player who picks tilt cannot drive at all. In tilt mode the device's sideways tilt should steer the bike, and the tilt panel should still offer accelerate and brake, so the mode is actually playable.

Right now BikeControl reads the keyboard axes while they are non-zero and otherwise falls back to the touch buttons driven by InputControllerSR. Nothing reads Input.acceleration, so HomeButton.isUseAccelometer has no effect on steering. The test scene builds Accel and Brake only on the main canvas, and tilt mode hides those. The tilt panel, lm.inputBtns[3], has no throttle at all. I'll add an else branch after the touch-button handling. When isUseAccelometer is set, steer comes from Input.acceleration.x, clamped to -1..1. The keyboard still wins while it reads non-zero. I keep accel coming from the buttons rather than deriving it from tilt on another axis, because pitch-based throttle would be hard to hold steady.

The tilt panel gets its own Accel and Brake children with InputControllerSR. That means two objects named "Accel" now exist. The existing assertions that the main buttons are hidden must refer to Level().inputBtns[1] and [2] directly rather than Play.Find("Accel"). Play.Find("Accel") is expected to resolve to the tilt panel's button, though the Find lookup order probably deserves a check.

The test should pin down four things. An x tilt of 2 yields a steer of exactly 1. After changing the tilt to 0.5 and pressing the panel's Accel for one second, steer reads 0.5, speed passes 15, and the heading turns into roughly the 20–40 degree range. For manual playtesting I'll add a "tilt X" command to the console runner, and have "show" print each active Player's heading.